In the military registration statement report, the record count is inflated: a person with military id 4 who has several war card rows is counted once per row. The count should give the number of distinct people, so the report's total matches reality.

The scalar query in dataReg left joins persons to war_card on person_id, keeps rows where military_id is 4 and wr.id is not null, and counts p.id. The join emits one row per war card, so anyone with two or more cards is counted more than once. The result goes through ExecuteSQLScalar and ToNullableInt into recordCount. The comment above it says the count should cover every person with at least one war card row, which means people, not cards.

The smallest fix is to count distinct p.id. Rewriting the join as an EXISTS subquery would also work and might read more clearly, but it is a bigger change for the same result. The null handling stays as it is, and the comment noting that date, registration type and Okato are ignored stays accurate. A test should seed one person with several war card rows and check that the count is one. It should also check that people without war cards and people with another military_id are still excluded.